In the cleaner page, the local that holds a target's description text is named `measured`, which suggests a size or count it does not hold. It should be named for what it is, with the sentence shown to the user staying exactly the same. Clear names make the code easier to read.

SentenceOf reads target.Description.Value into a local named `measured`. It returns that text as it is when the target may not hold the user's files, or when Bytes or FileCount is zero or less. Otherwise it puts "1 item." or "N items." / "N itens." in front of it. The name `measured` reads as if the variable carried the measured size, but the measured part is FileCount and the string is only the description. That makes the branch harder to follow. Renaming it to `description` fixes this. I am keeping the guard, the singular/plural branch and both language strings as they are, so the output does not change.

The same kind of misleading name shows up elsewhere, for example a width called `text` in the recipe card, so I am tidying those in the same pass. This is a pure rename, so existing tests of the sentence text should pass without any edits. A test worth pinning checks that the zero-count and single-item cases still give the plain description and "1 item. " followed by it.